The Excel printing code fetches every fixed string it needs (the separator in per-sheet output names, the marker that selects a workbook-wide job, the end-page marker, and the path pieces for the temporary per-sheet copies) through a string accessor with an unclear, meaningless name. Nobody reading the print code can tell where these strings come from. I want these lookups to go through a clearly named string accessor, used the same way across the project, while keeping exactly the same strings, output file names and printing behaviour.

The print routines build their strings from indexed lookups on `Lbd4TnK4jlgIvZxonU.QCA20ZMK1Wt6awLLAQ.XnLCvNVQa7`. Index 558 separates the workbook's directory name from the sheet number in `printTitles`. Index 472 is the marker whose presence in `pc.workName` marks a workbook-wide job; without it, `workName` goes to `int.Parse`. Index 534 is compared against `pc.ePage`, and when they are equal the end page stays `Type.Missing`. Indices 542, 558 and 564 make up the per-sheet `filePath` under `CoreSYS.OSEnvironment.RunPath`. The logic is fine. The only problem is that the accessor's name tells the reader nothing, so every line that uses it is hard to follow.

I will send each call to `PartStrings.SuperExcelStrings.Get` and keep the same integer index at every call site. That way the returned text, and everything derived from it, should stay the same. I could instead write the literals inline or add a named constant per string. But the same numbered table is shared by the script engine's row and sheet delete markers and by a rule-editor form, and those files move to the same accessor in this effort. Keeping the index-based call keeps one source for all of them and makes each edit a mechanical swap, with no risk of mistyping a marker. I also won't try to read or rewrite the strings themselves.

The indexes are what can go wrong. Index 558 appears twice in this file, once in the print title and once in the temporary path, and both must stay 558. A swapped number would quietly change the output file names, or make `int.Parse` throw on a `workName` that used to count as a marker. The comparisons have to stay as they are: `Contains` for the job marker, `!=` for the end-page marker. I still need to check that `Get` returns exactly what the old accessor returned for every index, including any caching or initialisation order. I also need to find every remaining reference to the old accessor across the project, so none is left half-converted and it can be retired cleanly.

A test should cover these cases: a `workName` containing the marker takes the workbook-wide branch, while a numeric one parses as a sheet number. An `ePage` equal to the marker leaves the end page missing, while a numeric one sets it. The per-sheet `filePath` and `printTitles` for a known workbook and sheet number should come out byte-for-byte the same as before. A direct check that the new accessor matches the old one for indices 472, 534, 542, 558 and 564 would pin this down cheaply.